When the outbound handover builds an out-bill for each source bill, the box codes are picked with a filter made by rewriting the text of the detail-line filter. That rewrite touches the whole string, bill values included, so the box lookup can drift from the line lookup. Each source bill should get exactly its own detail lines and its own boxes, with no hidden coupling between the two queries.

For each master row in ds.Tables[0], the loop builds one filter string on SourceBillNo and SourceBillTypeID, with the values passed through ZenvivelBase.SF. It uses that string as is to select detail lines from ds.Tables[1]. For the box table ds.Tables[2], whose column is SourceBillType, it runs filter.Replace("SourceBillTypeID", "SourceBillType"). That is a plain text replace over the finished expression, so it would also change a bill number or type value that happens to hold that substring. Those edits would go to the box query only, not the line query. It also makes a reader work out that one filter is secretly two. The rows of ds.Tables[1] are selected inline inside the call to WMS_BuildInvOutBill.BuildInvOutBill, which hides what is actually passed.

I'll compute the escaped SourceBillNo and SourceBillTypeID once, into locals. Then I'll write two explicit filter expressions, one per table, each naming its own column, and hold the detail rows in a local `lines` before passing them. I'm not adding an alias column or renaming Tables[2]'s column, because that table's shape probably comes from elsewhere. BuildInvOutBill and AddResult keep receiving the raw dr values as before. A test should set up two source bills on one wave, each in its own box. It should check that handing over one bill moves only that box's stock and that the out-bill's quantity matches that bill's lines.